Free/busy data for a calendar comes out wrong whenever back-to-back events are merged into one block. The first event of a merged run shows up as its own entry, and the full merged span shows up only if it happens to be the last run. If another separate event follows it, the span is lost. The result is overlapping entries and busy time that is too short. Each stretch of contiguous events should give exactly one entry covering the whole stretch, and a standalone event should give exactly one entry. Both free/busy parsing paths need this.

Both parsing methods walk the months and events arrays in step. Each decoded event either joins the previous one or starts something new. On a join, the code widens the range: start becomes nextstart.Value, and nextstart and nextend are updated. It sets bWasGluedToPrevious to true and adds nothing. On a new event, it calls _addCalendarEntry(start, end, …) at once and clears the flag. After the loop, it adds start..end only if the flag is still set. So the first event of any run is written out by itself as soon as it is seen. When later events join onto it, the widened range is written only if the run is the last thing in the data. A merged run in the middle is reduced to its first piece. A merged run at the end overlaps that first piece, which was already written.

The cause is that the code writes an entry when a run begins, when it only knows the first piece. I want to write it when the run is known to be finished. That happens when the next non-joining event arrives, or when the loop ends. So in the "new" branch I first write the pending run from nextstart/nextend, if there is one, and then start tracking the new event. After the loop I write the last pending run.

I could keep the flag and patch the branches around it. But the pending state already says everything needed: nextend.HasValue is true exactly when some run has started and not yet been written. So I drop bWasGluedToPrevious in both methods and test nextend.HasValue instead. The end-of-loop write can keep using start and end. After a join, start already holds the run's beginning. After a new event, start and end equal nextstart and nextend.

Edge cases. With empty data, nextend stays null and nothing is written. A single event is written once, after the loop. Two separate events give two entries, and a run of three joined events gives one. The change must be made the same way in both methods. A test should feed data containing a standalone event, then a joined run, then another standalone event. It should check that there are exactly three entries, with the middle one covering the full span, and that no entries overlap. It should also check that a run at the very end is written once, not twice.